The player's "axis" command only sets the cross-platform input axis. Scenes that read the axis through the plain Input facade therefore never see the value. One scripted "axis" command should move both kinds of scene, so newly added developer test scenes can be driven by name.

Right now the "axis" verb passes args[0] and the parsed number to CrossPlatformInputManager.SetAxis and returns an empty string. That suits scenes built on the standard-assets virtual input. The newly registered dev scenes, such as TestRotateWheels and probably TestWeapon, likely poll the axis through Input instead, so a scripted "axis" command would leave them idle. I could add a separate verb for the plain Input axis. I'd rather keep one command, because the script author shouldn't need to know which input layer a scene reads. I'll set both from the same arguments: Number(args[1]) is parsed once for each from the same text, so the two layers can't drift apart.

I still need to check that the Input facade exposes a SetAxis taking a name and a float. If it doesn't, that has to be added alongside this. Unlike "key", this branch doesn't advance a frame, and I'll keep it that way.

A test should issue "axis" in a scene that reads Input and show the value arriving. It should also confirm that the cross-platform value is still set.